Across the public disclosure service code, many methods build a value, assign it to a local variable, and then return that variable on the very next line. The temporary names (result, dto, dtos, chainResult, mergeArg, and so on) carry no information, make the methods longer, and tend to be flagged by code analysis as redundant locals. The goal is a behaviour-neutral cleanup: each such method should return the value directly, with the same results, side effects and call order as today.

In this file, the three ConvertArgsToEvent overloads each build a merging arg (document, remark, requisition) from NodeId or Id, Comment and IsIncluded. Each stores it in a local named result and returns it after a blank line. Near the end of the file, the method that stores the generated PDF copies pdfData into content, computes an MD5 via Document.ContentMd5, and calls DocHandler.CreateDocument with DocumentInsertPosition.Top. It keeps the returned node id in docNodeId only to return it. None of these locals is read again or checked before the return, so they add nothing.

The simplest fix is to return the object initializer or the call result directly. I want to keep the object initializers instead of switching to constructors or a shared mapping helper. The merging arg types are distinct and the overloads are resolved by argument type, so merging them would change structure, and that goes beyond a readability pass. The comment about placing the new document at the top of the file should stay above the return, because it still explains the argument. Evaluation order does not change: content.ToArray() and the hash are computed exactly as before.

The same pattern shows up in the sibling PublicDisclosureService partial-class files, including the ConvertArgsToEvent for dossiers, the overview and search DTO lists, GetFullPublicDisclosure re-reads, CaseCreatingChainResult construction, and a dead PrivaViaDossier alias and unused dossierHtml initialization in the dossier front-page merge. Those should be cleaned up together so the codebase reads the same way throughout. Since the change is purely syntactic, the existing tests are the right check: they should still see identical merging-arg field values and the same node id returned from document creation.